SQL written for SQL Server still carries the schema prefix dbo. or [dbo]. in front of table and procedure names, and the adapter that turns it into MariaDB syntax leaves that prefix in place, so these statements break on MariaDB. The prefix should simply vanish during adaptation, whatever its case. Procedure calls whose arguments have leading spaces should also lose their @name= labels. Without this, the ported services cannot run their existing queries.

Today f_str_adaptarSQL rewrites select top, exec/execute and bare procedure calls, CONVERT, and DATEADD/DATEDIFF, but it passes dbo. and [dbo]. prefixes through untouched. MariaDB has no dbo schema, so it reads "dbo.table" as a database name and fails. I plan to strip the prefix with one case-insensitive replace of (\[dbo\]|\bdbo)\. done just before f_str_adaptarFechas, so the date and top rewrites see names that are already clean. The \b keeps names such as "xdbo." intact. Removing only the schema part, and not the bracket syntax as a whole, keeps the change narrow. This does not reach the procedure branch, since it returns its call statement earlier, and I'll check whether "exec dbo.proc" still passes the prefix into CALL. The header comment should also list this new rewrite.

In the same branch, the arguments from f_lst_dividirArgumentos can start with whitespace after a comma. The ^@\w+\s*=\s* pattern is anchored, so " @p=1" keeps its label. Trimming each argument before the replace fixes that. Tests should show dbo.t, [DBO].t and Dbo.t all becoming t, a column like mydbo.x left alone, and "exec p @a=1, @b=2" turning into call p(1, 2).